When a user opens a TSML file from the first window and later saves over that same file, the save can fail because the file is still held open. Saving over a file that was just opened should simply work, and a regression test should cover this.

In the open-file handler, the path comes from myOpenFileDialog, and then myOpenFileDialog.OpenFile() is assigned to myStream. That stream only checks that the file can be opened, and nothing shown ever closes it. So the handle probably stays open for as long as the program runs, and a later write to the same path, such as FormUsersFSM.WriteTSML, runs into it. I close the stream right after opening it inside the try. That keeps the existing check and the "true whenever a file was chosen" behaviour. A using block would also work, but an explicit Close keeps the shape of the try/catch as it is. If OpenFile throws, Close is never reached, so that path is no different from today.

The existing test SavedTsmlOpensAgainWithAcceptingStart writes straight to Path.GetTempFileName(), so it never goes through the dialog. I change it to take a temp file meant for TSML and open it the way a user does. It shows ChoiceFSMForm, points the test's dialog hook at the path, clicks the form's only button and closes the FormUsersFSM that opens. Only then does it call WriteTSML over the same path. Closing the form first means that any leftover hold on the file can only come from the dialog's stream. The assertions on the reloaded graph then pin down both that the save succeeded and that the content is right.